When the data-binding designer lists a data source's bindable properties, a byte array property such as an image or logo is expanded like a nested object instead of being offered as a bindable leaf. It should appear as a single bindable member, the same as strings and value types.

Right now, for each property that is not a list member, the code treats strings and value types as leaves. Any other reference type goes through the BindingContext: it asks context[dataSource, bindingPath2].GetItemProperties() and, when that returns a non-empty collection, expands the property into child nodes. A byte[] is a reference type, so it takes that path. But binding normally treats a byte array as one value, such as image data, not as something to drill into. Asking the BindingContext for its item properties is probably wrong for it, and what the expansion yields is probably meaningless.

The simplest fix is to add typeof(byte[]) to the leaf test beside typeof(string) and update the comment. I am not widening this to every array type. Other arrays might reasonably be expanded, and byte[] is the case that is actually bound, for example Project.Logo. I still need to check what the leaf branch does for a leaf, and whether other code paths make the same string-or-value-type decision. A test should bind to a Project-like source and assert two things: Logo comes out as a single leaf with no children, and Next still expands into Task's properties.